The SDO decoder in our CAN tools shows the wrong object dictionary address. For initiate requests, initiate responses and abort transfers, the bracketed index and subindex come out shifted: the index takes in the command byte and the subindex shows the high index byte. Traces cannot be trusted or matched against the device's object dictionary. These three message types should show the real 16-bit index and the 8-bit subindex.

In a CANopen SDO frame, byte 0 is the command specifier, bytes 1–2 hold the little-endian index, byte 3 holds the subindex, and bytes 4–7 hold the data or the abort code. The code already reads byte 0 as the command: it pulls the e and s bits from sdo[0] with BitCoding.Get. Yet GetSdoInitResponse, GetSdoAbort and the init-request formatter all call BitConverter.ToUInt16(sdo, 0) and print sdo[2] as the subindex. So the "index" they show is the command byte combined with the low index byte, and the "subindex" is the high index byte. The abort code read from offset 4 with ToUInt32 is already correct, which confirms the layout I'm assuming. The fix is to read the index from offset 1 and the subindex from sdo[3]. This keeps the single BitConverter call style. Composing the value by hand would give the same result on a little-endian host. BitConverter depends on host endianness, but that is already true of the abort-code read, so I'm not changing it here.

Every frame is 8 bytes, so offsets 1–3 stay in bounds. Any other place in the file that decodes the index from offset 0 still needs a look. A test should build frames with a known command byte, index and subindex, for example index 0x1018 and subindex 0x02. It should assert that each of the three formatted strings shows 1018 and 02 regardless of the command byte, and that the abort code still formats from bytes 4–7.